The battery warning colour on the asset list no longer compiles. Asset battery status now comes as a raw byte from the API model, not the old mobile enum. The list should still show red for critical and orange for low battery, and nothing otherwise.

The adapter works out `batteryWarningColor` by comparing `asset.BatteryLevelStatus` with `AssetBatteryLevelStatus.Critical` and `.Low`. Other code in the app is moving onto the shared `Api.Model.Enums` types: push notification types and checklist file types are both being renamed or cast. On the asset, `BatteryLevelStatus` probably now holds a byte, so comparing it with the old enum breaks. I compare it with `Api.Model.Enums.BatteryLevelStatus.Critical` and `.Low`, cast to byte. I could cast the byte to the enum instead, as the checklist code does with `FileTypeId`. Casting the enum side keeps the ternary short and doesn't touch the field.

The mapping stays as it is: Critical is red, Low is orange, anything else is transparent. The check against `Color.Transparent` that follows is unchanged. I still need to confirm that the byte values in the API enum match what the server sends for critical and low. A test should give the adapter an asset with each status value and check the resulting colour, including an unknown value, which should come out transparent.